Loading a waveform header or sequencer list misbehaves in two ways. If the sample rate line comes before the sample count line, the search stops early and the sample count is never read. When arb file paths are read from a sequencer file, paths starting with certain letters or digits get mangled, for example a drive letter F. Both values and the full path should always come through intact.

In the header scan, the `SampleRate` branch sets `bothFound = true` as soon as it reads a rate. If that line appears before the `Samples` line, the search ends with `sampCount` still unset. The existing comment says "Samples" matches inside "SampleRate". Reading the pattern literally, I don't think it does, so the real fault is the ordering. I'll have each branch set `bothFound` only when the other value is already positive. That makes the order irrelevant. It assumes both variables start at zero or below, which I still need to confirm where they're declared. A genuine zero in the file would also keep the scan going, which seems acceptable.

For the sequencer paths, `TrimStart` with the character set of "ArbFile" plus digits and '=' strips any leading run of those characters, not just the prefix. So a path like `F:\...` loses its drive letter, and a relative name such as `File.aiq` shrinks to `.aiq`. Taking everything after the first '=' fixes this while keeping the backslash unescaping. If a line has no '=', `IndexOf` returns -1 and the whole trimmed line is kept. Tests should cover both header orders and paths on drive F or starting with "File".